When the 3d appendix is refreshed, the declaration's E1 total is recalculated before C12 and C13. So E1 can be built from stale C12/C13 values. This order also differs from the 3a and 3b refreshes and from clearing 3d. The 3d refresh should recalculate C12 and C13 first, then E1, so E1 reflects current values consistently.

In the 3d refresh path, after SetAllPhuLuc and TinhCt16PL03_3d, the code calls TinhCtE1_TK, then TinhCtC12_TK, then TinhCtC13_TK. The existing comment even admits this departs from the 3a and 3b methods. The clear-3d path further down runs C12 and C13 before E1 and has a comment noting it is the reverse of the refresh. If E1 depends on C12/C13, which the other paths' ordering suggests, the refresh leaves E1 computed from the previous C12/C13 values until some later recalculation. I'm moving TinhCtE1_TK after the C13 call rather than adding a second E1 pass. That gives one consistent order across all paths without redundant work.

Both comments need updating so they describe the aligned order instead of the mismatch. I should still confirm TinhCtE1_TK does not feed C12 or C13, so reversing doesn't break them. A test should change 3d data so C12/C13 change, refresh, and check E1 matches the value from clearing 3d with equivalent data.